When a load-assembly exclusion comes back from the API, the job never finds the matching outbound order document. Every excluded item gets skipped and is retried forever, with nothing written and no ERP log entry. The lookup should find the documents as they are actually stored, so exclusions are processed.

The job queries TB_WMSINTERF_DOC_SAIDA with DPCS_TIPO_DOCUMENTO = 'P'. It binds numeroDocumento (the order) to DPCS_REFERENCIA and montagemCargaExcluida.Carga (the load) to DPCS_NUM_DOCUMENTO. The conference job probably stores them the other way round: order number in DPCS_NUM_DOCUMENTO and load in DPCS_REFERENCIA. The tests describe that layout, and the nota-venda lookup is being corrected to it too. So the select returns nothing. The guard on DPCS_NUM_DOCUMENTO then skips the item, and the comment says it is retried whenever the API returns it. That hides the bug instead of exposing it.

I'll swap the two parameter values and leave the SQL text alone. Rewriting the WHERE clause would do the same thing, but changing only the bindings keeps the query identical to the other jobs. I'll also update the comment to say "order and load". One thing needs a look: numeroDocumento must use the same format that was written. In BOX mode the other job pads to 10 digits. A test should have the conference job write load 501, then exclude it, and check that the cancellation row appears.